This class, which lives in the claim control namespace, still types its ClaimControl field and property as Objects.ClaimControl. The claim control type is now organised under the claims claim control namespace, so that reference is stale. It should point at the right type so the project builds and claim control data keeps flowing.

Today the m_ClaimControl field and the public ClaimControl property, along with its setter parameter, are declared as Objects.ClaimControl. The claim objects are being regrouped: new claim control types are appearing under Objects.Claims.ClaimControl, and other references such as the phone collections are being requalified. So the old path probably no longer names the class we want. I can't just write ClaimControl, because inside Namespace Objects.Claims.ClaimControl that bare name probably binds to the enclosing namespace, not the class. I'll qualify it as Claims.ClaimControl.ClaimControl, which resolves relative to Objects without ambiguity.

The DataMember name "ClaimControl" and EmitDefaultValue:=False stay as they are, and so does the backing-field pattern. The serialized shape should therefore not change, provided the class's own DataContract name and namespace match what callers expect. That still needs a look. Other files that used Objects.ClaimControl also need the same requalification. A test should round-trip this object with a populated ClaimControl and confirm that it serializes and deserializes intact, and that a null value is simply left out.